Several test classes each keep their own copy of the same small helpers: looking up a component by object name, formatting an object's floor tile, and giving the player an item and returning its slot. The copies should live in one shared place, so tests agree and a fix lands everywhere.

Today PlayerMenuTests defines its own static Tile, which floors the x and z of a component's position into a string. It also defines Give, which calls AddToInventory on the player and then uses Array.FindIndex to find the first non-null slot whose itemName matches. EquipmentTests has the same two helpers word for word. MetaScreenTests and BlockWorldTests each declare the same generic Get<T>. Every class already derives from TestBase, so the natural home is protected static helpers there. I prefer that to a separate static utility class, because callers keep the bare names and their call sites do not change.

In this class I drop Tile and Give and let it inherit them. The local P property stays, since S and other tests still rely on it. Give in the base cannot use P, so it reads SessionManager.playerCharacter directly. That is the same player, so a stacked item or one that is absent still yields its first matching slot or -1. A test that gives an item and checks its slot and its worn tile line would pin the behaviour down.